A few spots in the main form's code use awkward forms that make them harder to read. Some locals are declared by casting null to a type instead of just naming the type. The delete-flag checks cast a cell value to object before calling the SafeBool helper, wrapped in extra parentheses. The match-factor paint code stores a colour in a throwaway local only to build a brush. I want these written plainly, with behaviour exactly as it is now, so the code is easier to read and maintain.

Both CurrentGrid and the delete-result routine declare their locals as var with a cast of null, (KSGridMain)null and (DataTable)null. That gives the right static type, but it is a roundabout way to write it. Declaring KSGridMain retval = null and DataTable wResult = null produces the same typed local and the same null start, and it states the intent directly. The switch on tabMain.SelectedIndex still leaves retval null for any index other than 0, 1 or 2, so callers that check for null see no change.

In the two loops that collect rows whose FuzzyDupesDeleteFlag is set, the value is cast to Object before SafeBool is called. Cells[...].Value is probably already typed as object, in which case the cast adds nothing and the extension call binds the same way. I still need to confirm the Value property's declared type and that SafeBool is an extension on object. If Value had a narrower type, a different overload might be chosen once the cast is gone. The RowType.Record guard and short-circuit && stay as they are, so group header rows still never reach SafeBool. I'm leaving the comment about UpdateData committing a checkbox still being edited in place.

In the paint handler, the local c exists only to build the SolidBrush. Passing Color.LightGreen straight in removes it. Before dropping it, I need to check that c is not used later in that handler. The brush stays a local declared just before the try, so its cleanup is not affected. None of this changes behaviour. The check is a build plus an existing run that marks rows for deletion and confirms the same rows are collected and the match-factor bars still paint green.